In the FMS error lookup, the local variable holding the computed lookup key is called `myNumber`. The name hides what the value is: the key that gets cast to `FmsErrorCodes` to find the message. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method shifts errorClass left by 8 into a short. For the Block class with a nonzero additionalCode it adds additionalCode, and otherwise it adds errorCode. The result is cast to FmsErrorCodes, and the enum name is used to look up the resource string. The nearby comments already call this value "the key", for example where a shift of 0x80 or more makes the key negative. The variable name myNumber says nothing, so naming it errorKey matches the comments and the enum cast.

This is a pure rename inside one method. The short casts, the sign behaviour for high classes and the branch condition all stay exactly as they are. I leave the arithmetic alone, even the narrowing quirks the comments describe. Nothing outside the method refers to the local, so no other code changes. Existing tests on message lookup, including negative keys and the Block branch, should pass unchanged.